The scan history database code leaks commands and data adapters, and it mishandles a failed open. Every query, insert, update and delete creates a SQLite command, and sometimes an adapter, that is never disposed. Their native resources stay alive until the garbage collector gets to them. If opening the connection or creating the schema throws, a broken connection object is left cached, so later calls keep using it instead of trying again. History is also saved when the program ends, so database access should clean up after itself and should recover after a failed open.

The connection-opening code builds a new SQLiteConnection into the cached `_conn`. It then calls `Open` and runs the `Schema` text through a SQLiteCommand that nobody keeps or disposes. If `Open` or the schema statement throws, the exception escapes but `_conn` still holds the half-initialised connection. The surrounding guard presumably skips creation when `_conn` is already set, so every later access would probably reuse a connection that never opened, and nothing would retry. I still need to confirm that guard, but the leftover field is the problem either way.

The other methods share a second pattern: each creates a SQLiteCommand through `new` or `DBConn.CreateCommand()` and never disposes it. That covers the load methods for history and targets, `InsertRecord`, the selection update, `AddTarget` and `RemoveTarget`. The two load paths also leave a SQLiteDataAdapter behind. In System.Data.SQLite these objects hold prepared statements. Leaving them to the finalizer means statement handles outlive their use and can keep the database busy until a collection happens.

This matters more now because of how history gets saved. MainControl currently saves from its finalizer. It is gaining a handler on `Dispatcher.ShutdownStarted` so the save runs on the UI thread as the application ends, and `Save` unsubscribes that handler and suppresses finalization. A save at shutdown goes through these same insert paths, so statements should be released right away instead of being left for collection during teardown.

For the open failure, I want a try/catch around `Open` and the schema command. The catch disposes `_conn`, sets it to null and rethrows with a bare `throw`, so the original exception and stack reach the caller unchanged. Once `_conn` is null, the next access builds a fresh connection. I am choosing not to swallow the exception and return false, because the existing else branch already carries the meaning "could not create", and hiding an open error behind it would lose the cause. I should check how callers react to the exception, since the outcome matches the old one: it still propagates.

For the leaks, I am using C# 8 `using` declarations on each command and adapter. I prefer that over `using` blocks or explicit `Dispose` calls, because the methods keep their shape and disposal runs at the end of the enclosing scope. The language version must allow using declarations, which I need to verify in the project settings. The adapter does not dispose the command it wraps, so both need their own `using`. Reverse declaration order disposes the adapter first, which is fine. `DataTable` is filled and then read, so disposing the adapter after `Fill` loses nothing. In the selection update, `cmdUpdate` sits inside the method's branch, so it is disposed each time that scope exits. The shared connection itself stays open, since it is cached for reuse and closing it per call would defeat that.

A test should force the first open to fail, for example with an invalid path or a locked file. It should then check that a later call with a good path succeeds rather than reusing the failed object. A round trip through `InsertRecord` and the history load should return the same timestamps and sizes as before. The target add, remove and load calls should behave the same, and saving history at dispatcher shutdown should write the records exactly once.